The PDFConverter code is hard to read because of vague or misspelled names. In this class, the flag that makes Start wait is called `temp`, and the worker in StartWork is `bkgrndWkr`. Rename them so the waiting logic is clear to the next reader. Behaviour must not change, since other threads depend on the current blocking and completion handshake.

The class keeps a static bool named `temp`. When ThreadNum is set while `_isBusy` is false, the setter sets `temp` and `_isBusy` to true, then calls Start. Start sleeps in 100 ms steps until `temp` is false. Completed clears it. The existing comment says Completed is reached when another thread sets ThreadNum to zero or less. The name `temp` hides that this flag is the thing Start waits on, so I'll call it `_waiting`. That matches the underscore style of `_threadNum` and `_isBusy`. I'll also rename `bkgrndWkr` in StartWork to `worker`.

The polling loop invites a switch to a wait handle, but that changes timing and threading behaviour, and this pass is only about names. I'll leave the loop alone. Both names are private: the field is a private static and the worker is a local. So nothing outside the class should need updating. I still have to reword the setter comment so it refers to `_waiting` instead of `temp`, otherwise it will mislead.

This is part of a wider naming cleanup, so public renames in other files still need their call sites checked. No new tests are needed. Existing coverage should still show three things:
- Setting ThreadNum while idle blocks until another thread sets it to zero or less.
- A Completed that arrives before Start begins polling is not undone.
- StartWork still runs both of its handlers.